An item's history view marks the oldest revision in the loaded window as "Created" whenever the item exists there, even when the item was created long before the window began. This misleads readers into thinking the item first appeared at that commit. That revision should instead be compared with the item as it stood just before that commit, so it shows real changes, or no change if there were none.

Right now ItemHistoryService walks the versions newest-first. It pairs each snapshot with the next older snapshot as `before`. For the last index it uses null. So any item present at the oldest commit falls into the "after exists, before is null" path and is reported as Created. The existing comment even admits this happens when the item predates the window. The fix is to find the parent of that oldest commit and load the item there with the existing TryGetItem. If the item didn't exist at the parent, the result is still null and Created stays correct.

I need the parent SHA. The simplest route is the commit history source, m_commitHistory.GetHistory scanned up to COMMIT_LOG_SCAN, picking the entry whose Sha matches and reading its ParentSha. It doesn't take a path. If the commit isn't within that scan, or it is a root commit with no parent, I return null and fall back to today's behaviour. Git lookups can throw InvalidOperationException, so I catch that and return null rather than fail the whole history. Tests should cover three cases. An item created before the window shows Changed or no entry at the oldest revision. An item created in the oldest commit still shows Created. A root commit doesn't throw.